The sales quotation window lets users type a due date, pick a bill type and choose a dispatch-through option, but none of these are kept. Every saved quotation comes back as Credit with no due date or dispatch details. They should save and reload like the other header fields, so that quotations carry the terms the user actually agreed.

Right now the method in the quotation window that builds the SalesQuotationDto fills in the quotation date, valid-until date, party, salesman, series, transport, remarks and ship-to details. It ignores DueDateText, BillTypeCombo and DispatchThroughCombo. The DTO also has no place for these values, and the service hard-codes BillType.Credit when it creates a quotation. So the user's input never reaches the database, whatever they enter.

I'll add BillType, DueDate and DispatchThrough to SalesQuotationDto. The service needs to copy them on create, and DueDate and DispatchThrough on update. In the window, I'll parse the due date the same way as the valid-until date: use DateEntryService.TryParse, keep only the date part, and store null if the text is blank or doesn't parse. Dispatch-through follows the transport pattern: trim it, and store null if it is empty. If no BillType is selected, fall back to Credit so behaviour matches today. The update path in the service probably still doesn't copy BillType, so that needs checking. A test should save a quotation as Cash with a due date and dispatch text, update it, then reload it and check that all three values held.